The report-building code in the threshold section is hard to follow because its local collections have meaningless names: the sorted POD and CL threshold lists are called `list` and `list2`, and the parallel lists built from the ROC points are `_list1` through `_list5`. A reader has to trace every use back to its declaration to learn that one holds a50 values, another a90 values, another the per-threshold POD curves. I want these locals named for what they hold, so the code and its comments read plainly. The generated report must stay exactly the same.

Right now the method that writes the threshold table sorts `data.BatchResults.PODThresholds` and `data.BatchResults.CLThresholds` by key into `list` and `list2`. It loops over each twice, once to write header cells through `ReportBuilder.Makeaxx` and `Makeaxxyy`, and once to write value cells through `cellDouble`. Further down, the ROC section walks `batchResults._ROCPoints` and fills five parallel collections, `_list1` to `_list5`, with Threshold, a50, a90, amodel and the PODs curve. `_list5` goes to `InitPODThresholdsChart`. `_list2`, `_list3` and `_list4` each get an all-NaN check and are then passed to `InitathChart`. `_list1` is filled but never read after the loop.

The behaviour is fine. The problem is only readability. The numbered names carry no meaning, and the existing comments have to compensate ("_list5 holds each threshold's POD curve"). That is easy to get wrong when someone edits one of the chart blocks. A mix-up between `_list3` and `_list4`, for example, would put a90 data under the a90/γ label and still compile. I'll rename to `podThresholds`, `clThresholds`, `thresholds`, `a50s`, `a90s`, `amodels` and `podCurves`, matching the ROCdata fields they come from. I'll also update the comment that mentions `_list5`.

I'm keeping this a pure rename. I considered restructuring: dropping the parallel lists and projecting directly from `_ROCPoints` with LINQ at each use site, or removing the unused threshold list. Both change more than I need, and the comments say the parallel-index layout is intentional, so I'll leave that shape alone. The unused `thresholds` list stays too. Removing it is a separate decision, and whether anything relies on it probably deserves a look later. The comment above the header loops also insists that header and value loops iterate the same lists. With descriptive names, a later editor can see at a glance that both header and value loops use `podThresholds` then `clThresholds`, in the same order.

I need to rename every use consistently. That covers the two header loops, the two value loops, the five `Add` calls, the chart initialisation for the POD curves, and the three `All(double.IsNaN)` checks with their matching `ToArray()` calls. If I miss one, the old name won't resolve and the compiler will catch it. The real risk is a mis-mapping, such as swapping `a90s` and `amodels` in one block. So I'll check each block's label against the list it passes: a50 with `a50s`, a90 with `a90s`, and the `aLbl` block with `amodels`. I also need to make sure none of the new names clash with existing members or locals in scope, such as `batchResults.Thresholds` versus the local `thresholds`. One is a member access and one is a local, so there's no conflict, but I'll confirm nothing else in the method is already declared with these names.

Edge cases are unchanged because no logic moves. Empty threshold dictionaries still produce no extra cells, and an all-NaN series still prints the "No ... data is available whitin the threshold range!" notice instead of a chart. I'm leaving the message text as it is so the output is byte-identical.

For tests, the meaningful check is that the generated HTML for a batch run is unchanged. That means the same header order for POD then CL thresholds, the same value cells, and the same charts or notices for a50, a90 and the a90/γ series. A good fixture would include one series that is all NaN and the others populated, since that would reveal any crossed list-to-chart mapping.